When a graph asks for a pump's head rise at a fixed flow, the explanation text claims the pump is set to Fixed Flow, but the pump is never actually switched. So the graphed head rise may not match the reported flow. The pump should run at the graph's flow, in the graph's units.

The graph code already appends an explanation to CurveExplanation saying the pump or compressor is "set to Fixed Flow at the flow rate reported below". It then forces the control valves listed in IgnoreControlValveByTag to FO. Nothing touches JctObj(SelUnit).JPump, though, so the solve runs with whatever pump type the user configured. I plan to set .PumpType inside a With block, picking the volumetric or mass fixed-flow code from Instruction.FlowType, and to set .DesignFlowHeadUnits to Instruction.FlowUnits so the flow value is read in the graph's units. I am relying on Restore_Pump to put both fields back afterward. I still need to check that it really covers PumpType and DesignFlowHeadUnits.

There is a second problem. The pump class's Select Case treats PumpTypeMassFlow and PumpTypeVolFlow as not fixed-flow, so mvarIsFixedFlowPump would stay False after the switch. I have to move those two cases into the True branch. A test should pin down three things: the pump solves at the requested flow in both volumetric and mass mode, IsFixedFlowPump reports True for those types, and the original settings come back after graphing.